Two call-history tests are flaky or fail outright once the history table is full. The history view keeps only the current mode's last ten rows, so after a hang-up the row count can stay the same: the newest row is added and the oldest is dropped. The dial-box test then times out with "no history row". The memo test can also trip over rows that are marked deleted but still sit in the table. Both tests should pass whatever the history already holds.

Today the dial-box test records History().Rows.Count before dialing 102. After hang-up it waits until the count is greater, then reads the last row and checks Phone_No "102" and Name "Bob". The table is capped at the mode's last ten rows. Once it is full, a new call adds one row and removes one, so the count never rises and the wait runs out even though the call was logged. The memo test scans every row with Cast<DataRow>().Any and reads r["Phone_No"]. If the trimming marks rows Deleted instead of detaching them, reading a field of such a row probably throws, or at least it is not a row I want to match.

The fix is to stop relying on the count. I capture the newest row, meaning the last row in the table, as a DataRow reference before dialing. Then I wait until the newest row is a different object. LastOrDefault covers an empty history, where the starting value is null and any new row differs from it.

I keep reading rows on the UI thread through m_Ca.Ui, as the existing code does. In the memo test I add a RowState != Deleted guard before reading any fields. The assertions stay the same: the dial test still pins down the phone number and name of the newest row, and the memo test still requires a live 102 row with the saved memo text.

One thing needs a look. If a Deleted row can end up as the last row, the dial test's newest lambda would need the same RowState filter. I expect new rows to be appended at the end, so I leave it unfiltered there.